If Close and then Connect run back to back, the communication class starts polling the box about twice as often as it should. After a lost connection without a fixed IP, logging in again does not reach the box it found before. ExploreTimeChanged also fires nearly every poll because of a second of drift. All three should stop: one poll rate after reconnecting, re-login to the found box, and the event only on real changes.

The tick loop runs while m_running is true and waits 100 ms on Task.Delay at the top of each pass. If Close clears m_running and Connect sets it again before that delay ends, the old loop never sees the false value. It keeps running next to the new loop, so every timer, including the custom button states poll, fires twice as often. I could use a cancellation token, but a simpler fix is a generation counter. Each loop takes its number from an incremented m_tickLoop and exits once a newer loop has started. This does not depend on m_running, and the login state machine probably needs the same guard on its own tick loop. The test for this should call Close then Connect, wait for the login, and check that the button state polls per second stay in the normal range.

Reset sets m_ip to FixIP, which is null when no fixed address is configured. A re-login after the connection drops then loses the box it found, so I keep the existing m_ip when FixIP is null. The explore end time is computed as DateTime.Now plus the seconds left, which means it shifts a little on every poll and Equals almost never matches. I treat the value as changed only if exactly one of the two is null, or if the two times differ by more than one second.